Cloud function calls always go to a single Parse endpoint that is written directly into the request code. We need to be able to point the game at a different Parse-compatible backend, such as a self-hosted server, without editing code. The endpoint should be settable per instance, for example from the Unity inspector, while keeping today's address as the default.

Right now both RequestFunction and the ThisMyRequestFunction coroutine build their HttpWebRequest by concatenating a literal functions URL with the function name. Because the base URL is duplicated in two places and not exposed anywhere, switching backends means changing code in both spots and rebuilding. I'll add a public string field next to parseApplicationID and parseRestAPIKey, defaulting to the current URL, and have both methods use it. A public serialized field fits how this MonoBehaviour is already configured: the app ID and REST key are set the same way. That avoids a constant, which would still need a rebuild, and it avoids a setter method.

One edge case is that the URL is joined by plain string concatenation. That means the value must end with the functions path and a trailing slash. I'll rely on the default value to show that convention instead of normalizing slashes. Existing scenes should probably pick up the default value, but I still need to check any prefab or scene that holds this component. A test should confirm that, with a custom serverURL, both request paths hit serverURL plus the function name.